Files uploaded by the sync feature go to cloud storage without a content checksum, so the service cannot verify that the bytes it received match the bytes we sent. Both new-file uploads and in-place overwrites of existing nodes are affected. Sync uploads should carry the MD5 of the content they send, the way backup uploads already do, so that silent corruption is caught.

Both upload paths here, the one for a new record and the one that overwrites an existing node in place using originalNode.NodeId, call _storageService.UploadFile with null in the MD5 argument. No hash ever accompanies a sync upload, so the server has nothing to check the received content against. The stream type already offers ComputeHash(cancellationToken) and exposes Md5Hash afterward, and the comment I want to leave says backup uploads read it that way. So I'll compute the hash up front in each method and pass stream.Md5Hash.ToHexString() where null is passed today.

The hash has to be computed before UploadFile is called, and it must describe exactly the bytes sent. I should check whether ComputeHash rewinds the stream afterward, or whether UploadFile seeks back on its own. Otherwise the upload might start at the end of the stream. Passing the token matters because hashing a large file can take a while and has to stay cancellable. A test should confirm that both the new-file upload and the overwrite hand UploadFile a hex MD5 equal to the hash of the content, and that the full content still uploads.